In the piston animation of MachineResourceDestroyer, the local variable holding the sine's input is named just `a`. That makes the stroke math harder to read than it needs to be. Give it a descriptive name and leave the piston's motion exactly as it is.

The piston update maps pistonPosition from 0..1 onto an angle from 0 to PI with Mathf.Lerp. It then sets the piston's y to pistonMinY plus the range times the sine of that angle, so the piston rises to pistonMaxY at the midpoint and returns to pistonMinY. The comment above already explains this in terms of an angle, but the variable itself is the single letter `a`. Readers have to match it against the comment by hand. Renaming it to `angle` makes the code line up with the comment.

This is a purely local rename inside one method, with no behavioral change. The Lerp bounds, the sine and the Vector3 assignment keep the same arithmetic, and x and z still come from the current transform position. Nothing outside the method can reference a local, so no other code depends on the name. I am not adding a test, because there is no new behavior to pin down. Any existing check on the piston height at positions 0, 0.5 and 1 should keep passing.